In ExternalTriggers, the static thread that runs the external trigger software is called `_playerThread`, but it has nothing to do with playback. The misleading name makes the trigger logic harder to read and easy to confuse with the actual player thread. Rename it so it says what it holds, with no change in behaviour.

ExternalTriggers keeps the trigger software name, the asset reference and a static `Thread` in fields. Each time triggers are requested, it aborts any thread still running, creates a new one on `ExecuteTriggers` named "Trigger" with normal priority, starts it, and yields with `Thread.Sleep(0)`. The thread's own name is already "Trigger", so `_playerThread` is the odd one out. It wrongly suggests this class owns the media player's thread. I am renaming it to `_triggerThread` at every use: the declaration, the null-conditional `Abort`, the construction and the `Start`.

This is a pure rename. The abort-then-restart order and the static lifetime stay exactly as they are. The field is private, so nothing outside the class should break, though a quick search for other references is cheap. I am tidying a misleading local name in the serial command code at the same time (`byteTerminator` becomes `commandBytes`). No new test is needed beyond confirming the build and existing trigger tests still pass.